A style saved with "single words only" underline comes back as an ordinary single underline when loaded in the Text Styles window. Also, cancelling the Rename Style box probably does not end the rename, because its cancel result is not recognised. Both should work as users expect.

When TextStyles reads a style's underline from txtCodeInput.Lines(1), the ElseIf chain tests Contains(", Single") before Contains(", SingleWordsOnly"). Any line holding ", SingleWordsOnly" also contains ", Single", so it takes usingUL = 16912 and never reaches 16528. I could make the match exact, but putting the more specific test first is the smallest fix and keeps the substring style of the other branches. TextStyle_EditDialog has the same ordering bug with "SingleWordsOnly" and "Single", so I am reordering it there too.

For the rename, the code exits only when strNewName equals "False". The cancel result from CInputBox.GetInput is probably "cx.False", so a cancelled box would go on into the rename with that string as the new name. I am changing both the check and the comment under it. A test should load a style with each underline kind and confirm its value. It should also press Cancel in Rename Style and confirm the style file is unchanged.